The grid event handlers in this form cast their event arguments to WELDEBEX.cJTEventArgs. The cJTEventArgs type now lives in FDVSQL, so these casts no longer match what the grid controls raise. Both handlers here should read the event type from the FDVSQL type. Then the hyperlink and toolbar actions keep working and the project builds against the new location.

Two handlers in this file cast the incoming EventArgs to WELDEBEX.cJTEventArgs and then read EventType. One is grid_ress_jthyperlinkclicked, which branches on "HyperLinkClick_ShowArticleStatus". The other is temp_jttoolbarclicked, which branches on "SetToNo". The event args class is being moved under FDVSQL, and many other forms are switched to FDVSQL.cJTEventArgs at the same time. So these casts either stop compiling or throw InvalidCastException at runtime, and the handlers would never reach their branches.

I fully qualify the type as FDVSQL.cJTEventArgs rather than add a using directive. Some files in the project use a bare cJTEventArgs, so an import could make the name ambiguous if the old type still exists anywhere. The explicit name also matches how the other forms are being updated. The handler logic and the string comparisons stay unchanged. It is probably worth checking for leftover WELDEBEX references in files not yet touched. A test should click the article-status hyperlink and the SetToNo toolbar button and confirm that both still take effect.